The Volatile Thorium Battery's overridden description has a mismatched closing tag: the final "Irradiated" is opened with a color tag but closed with a style tag. The game's text renderer may therefore leave the green color open or show stray markup at the end of the description. The tooltip should render cleanly, with the color applied only to that one word.

The description string opens every other `<color=#7fff00>` with a matching `</color>`, but the last "Irradiated" closes with `</style>`. There is no open style at that point, so the color is probably never closed. That would let the green run to the end of the string or leave the markup unbalanced. The fix is to close that span with `</color>`. I considered switching to a style keyword, but the other two "Irradiate" spans already use the color tag, so this one should match them. The interpolations stay as they are: `batteryDamageChance.Value` shown as stored, `batteryDamage.Value * 100` with the stack suffix from `Utils.GetStackDesc`.

The text is built once and registered as a new token, so only the literal changes, and nothing else should need touching. A test should fetch the item's description token through `Language.GetString` and check that the configured damage percentage is present. Ideally it also checks that every `<color` in the text has a matching `</color>`, so a stray `</style>` cannot come back.